The domain classes (IncidentData, WorkOrderData, UserData, BusinessUnit, EmailNotification, ServiceLevel and the others) still type their collection properties as Iesi.Collections.Generic.ISet and create them with HashedSet. That ties the domain model to the Iesi collections library. Moving to a newer NHibernate, which maps sets to the framework's own ISet and HashSet, is therefore blocked. The domain entities should use the standard .NET set types so the project no longer needs Iesi.Collections.

IncidentData keeps its attachments and categories in fields typed Iesi.Collections.Generic.ISet, initialised with new HashedSet<T>. The public virtual Attachments and Categories properties expose that same type. The type is written out in full because System.Collections.Generic is also imported and its ISet name would clash with the Iesi one. Since .NET 4 the framework has its own ISet<T> and HashSet<T>, and newer NHibernate mappings expect those. Dropping the Iesi using resolves ISet to System.Collections.Generic.ISet, so the declarations can use the short name and be initialised with HashSet<T>. Keeping an Iesi wrapper or an adapter would only put off the migration.

The same swap has to happen in every entity that holds sets: WorkOrderData, the document class, the email classes, UserData, BusinessUnit, EmailNotification, the two ServiceLevelManagement classes, and the label-GUID unit test. Files that don't import System.Collections.Generic need it added. While I'm in those usings I'll drop the ones that are no longer needed. IncidentData also calls Json.JsonConvert in its conversation-history deserializer, a short name that probably only resolved through a namespace import. I'll write it as Newtonsoft.Json.JsonConvert so it doesn't depend on that. Any other code that calls Iesi-only members such as AddAll still needs a look, because the BCL set names them differently (UnionWith).

Edge cases: the sets must still start empty rather than null. The protected setter on Attachments has to keep accepting the set NHibernate injects. Tests should check that a new IncidentData has empty, writable Attachments and Categories. They should also check that mapped entities load and save their set collections, and that the duplicate-GUID label test still behaves the same.